The fire-gun branch of the player attack handling in PlayerAnimation stores the muzzle point in a local variable with a meaningless name, position2. Give it a descriptive name so the code reads clearly, and leave gameplay behaviour exactly as it is.

In the FIRE_GUN case, when GamePlayUIHandle reports bullets left, the code picks a world-space point. It uses transform.TransformPoint on localFireGunLeft when skeletonBody.FlipX is set, or on localFireGunRight otherwise. It passes that point to PlayerController.Instance.OnBurningMonster. The local is called position2, which says nothing about what it holds, and the trailing number suggests a sibling position1 that does not exist in this branch. I'll rename it to fireGunPosition. This matches the tidy-up in the monster and boss controllers, where posPlayer becomes posMonster and num becomes animationIndex.

This is a pure rename inside one block. The FlipX test, both TransformPoint calls and the OnBurningMonster call stay the same. I'll check that no other local in the enclosing method is already named fireGunPosition, so the new name doesn't clash in C#. Behaviour doesn't change, so no new test is needed. A quick play check that the fire gun still burns monsters from the correct side is enough.